When the file list is filled for the current folder on Mono, the names in the grid come out wrong. GetFiles returns paths like "\tmp\docs\/a.txt" for "\tmp\docs\", so stripping CurrentPath leaves a stray separator in front. The list should show just "a.txt" on every system.

Right now the loop over Directory.GetFiles(CurrentPath) gets each name by calling fFile.Replace(CurrentPath, ""). That assumes every returned path starts with CurrentPath exactly as written. On Windows it does. Mono keeps the backslash form we pass and then adds its own "/" before the name, so "\tmp\docs\/a.txt" becomes "/a.txt". That leading slash then gets carried into the extension split that follows. Replace also removes the prefix wherever it occurs in the string, not only at the start.

Patching the prefix logic, for example by trimming separators afterwards, would still depend on how each platform builds the path. Path.GetFileName takes the part after the last separator no matter how the path was formed, and the LastIndexOf(FileSep) extension logic keeps working on a clean name. I'll update the comment to explain why. A test should open a real temporary folder holding "a.txt" and "b.dat" and check that the name column lists exactly those two.